The stop details page does not appear to load its XAML or get a view model, so it probably shows up blank with nothing bound. It should build its UI and bind to a stop details view model supplied by whoever creates it, consistent with how the other detail pages are being set up.

StopDetailsPage currently has an empty class body: no constructor, just a set of usings for DI, push notifications, the shipment view models and Xamarin.Forms. The implicit default constructor never calls InitializeComponent. So, unless some other part of the partial class does it, the XAML is never loaded and no BindingContext is set. The other pages (TripDetailPage, EmployeeLoadDetailsPage, CarrierLoadDetailsPage) are moving to constructors that take their view model. I want this page to match them.

I'll add a constructor that takes a StopDetailsViewModel, calls InitializeComponent first and then assigns BindingContext. I'm choosing constructor injection over pulling the view model from a service provider inside the page, because the page then declares its dependency and can be resolved by the container. Once that's in, the leftover usings are unused and can go. Any code that creates the page with no arguments, and the container registrations for the page and StopDetailsViewModel, still need a look. A test should resolve the page and check that its BindingContext is the exact injected instance.